Rename the PlcDeviceTypes and PlcDataKinds members to descriptive names (for example OpPanel, NcPanel, PLC, Marker, Output) and update every caller. Today the names are a mix of cryptic abbreviations like Panel, OP, NC, R_MEMORY, NCP_INT, BIT and OUT_BIT, which makes PLC access code hard to read and easy to get wrong.

The operator-panel read calls NcFunctions.GetPlcData with PlcDeviceTypes.Panel, offset 0, and _OpPanelData.GetSize() bytes. A failed read leaves _OpPanelData unchanged without any report. Only a buffer that SetBytes rejects is reported. Elsewhere the same operator-panel device is spelled PlcDeviceTypes.OP in the unpack switch. So one device has two different names in the codebase, and R_MEMORY, NCP_INT and OUT_BIT tell the reader little. Once the enums are renamed, Panel no longer exists, so this call has to use OpPanel. That is the name the unpack switch now matches on, which keeps reads and decoding aligned on a single member.

The call itself otherwise stays the same: same offsets, same size, same success check against ErrorCodes.Success. Other callers need the same treatment: the BrameLia LED read and bit writes now use PLC/Marker, and the terminal byte get/set uses NcPanel/Output. Any remaining uses in files I haven't touched still need a look. Because the renamed members have to keep the same underlying values, a test should check that each new name maps to its former numeric value, and that a panel read still fills _OpPanelData.